The table preview screen behaves wrongly in three places. After I press refresh, saving a template without add/delete buttons stores the rows from the last preview, not the grid on screen. When I select a column, its text-formatting choice often comes up blank or wrong even though a value is saved. Adding merge cells opens the dialog for whichever report was last queried, or with no body style at all if no query has run, instead of for the report selected in the combo. All three should follow what is on screen now.

The save path reads the `MBB` field when `Table.ListSB_TBODY_STYLE[0].IsAddAndDeleteButton == "False"`. It copies `MBB.DataSource` into `Table.ListSB_MBB`. Today only `Prveiw_Click` assigns that field. `btReLoad_Click` builds its grid with `ReportHelper.GenerateForm` into a local variable that is also called `MBB`. That local hides the field, so the merge, border and bold setup all runs on a grid the rest of the class never sees. After a refresh, save stores rows from the old preview grid. If refresh runs before any preview, the field is probably still null. The fix is to assign the field in `btReLoad_Click` instead of declaring a local. The class comment on `MBB` and the comment in the save path both describe the old behaviour, so I have to update them too.

Second, the column-property load sets `cbFooterCategory`, `cbTextFormatting`, `cbSustainingControl` and `cbAlignment`, and only then calls `TextFormattingValue(temp.SustainingControl)`. From the name and the symptom, `TextFormattingValue` probably fills or resets `cbTextFormatting`'s choices based on the sustaining control. If so, assigning `cbTextFormatting.SelectedValue` before those choices exist finds nothing, or the later call clears it. I still need to confirm this inside `TextFormattingValue`. The fix is to set `cbSustainingControl.SelectedValue` and call `TextFormattingValue` first, then set the footer category, text formatting and alignment. I only move the two statements; every assignment keeps its value. I could also re-apply `cbTextFormatting` after the call, but reordering is simpler and puts the dependency in the right order. The `else` branch for a missing column is untouched.

Third, `btAddMerageCell_Click` passes `this.F_TBODY_ZJ` to `MergeCellsWindow`. Only `ScreentableMerageCell` sets that field, from the last query on the merge tab. So if I change `cbHBSSBB` and click add without querying, the dialog gets another report's body style, or null. One option is to block add until a query has run. Another is to query automatically first. Both would be more work for the user than needed. Instead I look up the body style for the current selection with `ServerConfigManager.ScreenSB_TBODY_STYLE`, filtering on `F_BBMB_ZJ = cbHBSSBB.SelectedValue.ToString()`. I take the first entry's `ZJ`, store it in `F_TBODY_ZJ`, then open the dialog. I keep the field rather than a local so later code in the class that reads it stays consistent. I will update its comment to name both places that set it.

For edge cases, the lookup can return null or an empty list. In that case I show "无数据！" and return without opening the dialog. That message probably matches what the query path shows, which I should check. The existing guard just before this, which shows "请选择需要新增的报表！", already handles the case where nothing is selected. I still need to check that it covers a null `SelectedValue`, because `ToString()` would throw on null. If several body styles come back, I take the first one; the query path probably does the same, which I should confirm.

Nothing outside this class needs to change. The `MergeCellsWindow` constructor and `ReportHelper` calls keep the same arguments.

Tests should cover each case. First, preview one template, refresh (or change it and refresh), save with add/delete off, and check that `ListSB_MBB` matches the refreshed grid. Second, load a column whose saved `TextFormatting` is only valid for its `SustainingControl`, and check that the combo shows it. Third, pick a different report in `cbHBSSBB` without querying, click add, and check that the dialog gets that report's body style key. Finally, pick a report with no body style, click add, and check that the message appears and no dialog opens.